In the orthographic camera sizing code in Update, the local variables `den`, `den2` and `newVal` have names that say nothing about what they hold. Anyone reading it has to work out the math. I want names that match the meaning, with no change in behaviour.

Update takes the camera rect's yMin and yMax, multiplies each by Screen.height to get pixel rows, and halves the difference. It then scales that by mTrans.lossyScale.y and assigns the result to orthographicSize only when Mathf.Approximately says it differs. The math is fine, but `den` and `den2` suggest denominators, which they are not. They are the bottom and top pixel edges of the viewport, and `newVal` is the orthographic size. I'll rename them to y0, y1 and size. That matches the existing comment about half the viewport's pixel height and reads naturally as a span from y0 to y1.

I considered inlining the expressions or caching the rect. Either would alter structure beyond a naming cleanup, so I'm not doing it. The arithmetic and the change-only assignment stay identical. These are locals, so nothing outside Update is affected. The existing behaviour is what a test should check: a full rect on a 720-pixel screen at scale 1 should still yield 360.